The scroll view works out the size of its visible area in more than one place. Content placement uses one measurement, but the scroll bar sizes and values, the maximum scroll position and the visible range sent to listeners each read the view size again on their own. When these readings disagree, a bar can show the wrong thumb size or position, and listeners can get a range that does not match what is on screen. All of these should follow the view area used for the current layout. Drag deltas should also convert screen pixels to UI units exactly as the touch listener does.

Today the layout routine works out a `view` rect, computes spare space from it for alignment, and places the sheet with `_Sheet.Place`. Then it calls `UpdateScrollBars()` with no arguments and takes `VisibleRange` for the range notification. `UpdateScrollBars` reads `ViewSize` itself and calls `MaxPosition()`, which reads `ViewSize` again. So one layout pass measures the view several times, through at least two paths: the rect the layout uses and the `ViewSize` property. If those paths can return different sizes, for example because one of them includes something the other leaves out, the bars and the reported range drift from the placement. Even when they match, reading the view over and over for one pass is wasteful and easy to break later. I still need to check exactly how `ViewSize` and `VisibleRange` are defined, but the fix does not depend on that.

My plan is to measure once and pass the result down. `UpdateScrollBars` takes the view `Rect` as a parameter. `MaxPosition` gets an overload that takes the rect and uses `view.width` and `view.height` in place of the `Vector2` components. The old parameterless `MaxPosition()` stays as a thin wrapper that calls `ViewRect()`, so `Clamp` and the other existing callers keep working without a larger edit. In the layout routine I build the range directly as a `Rect` from `_Position` and the same view's width and height. That makes the rect that placed the content the same one that drives the bars, the maximum position and the notified range. I could instead make `ViewSize` and `VisibleRange` agree with the layout rect, but that would still measure several times per pass. Passing the value down states the intent more plainly.

The `HorizontalScrollBar` and `VerticalScrollBar` setters also call `UpdateScrollBars`. They run outside a layout pass, so they have no rect to hand on and must call `ViewRect()` themselves. That is fine: they only need a fresh measurement at the moment a bar is attached. The existing guards still apply. `UpdateScrollBars` still returns early when `_Sheet` is null, which matters because a bar can be assigned before any content exists. A zero content size still gives a bar size of 1. A zero maximum still gives a value of 0, so a view larger than its content never divides by zero.

The second issue is the drag conversion. The scroll view has its own private `ScreenToLocalScale`, which divides the `UIRoot`'s `activeHeight` by `Screen.height` and returns 1 when there is no root or the screen height is not positive. The touch listener has an almost identical private helper for its `onDragMove2` deltas. Two copies can fall out of step, and then a drag in the scroll view would move at a different rate than the same drag reported by the listener. I'll turn the listener's helper into an `internal static` that takes the `GameObject` whose root it should look up, update its own caller to pass `gameObject`, and delete the scroll view's copy so the drag code calls the shared one. The fallbacks stay the same: 1 without a root, and 1 when `Screen.height` is zero or below.

Other callers of the listener's old helper, if there are any, need a look so that they pass an object after the signature change. `internal` is enough, since both classes are probably in the same assembly.

Tests should check that after a layout, the bar sizes equal the view width and height divided by the content size with margins, clamped to the 0 to 1 range. They should check that bar values equal the position over the maximum computed from that same view, and that the range sent to listeners has the view's width and height. They should cover assigning a bar before a sheet exists, and content smaller than the view. They should also check that a drag under a `UIRoot` scales by the same factor the listener reports, and by 1 without a root.